In endless mode, showing the carried-units panel a second time, for example after the next day starts and the battle view opens again, leaves the old per-type cells and adds new ones. Types appear repeatedly. Each unit type should be listed exactly once, however often the panel is refreshed.

UpdateView in UIBattle_ViewEndless rebuilds jobDict from MainData.role.endless.units on every call. The first type reuses cellSeed and every later type gets a fresh Instantiate of cellSeed under the same parent. Nothing keeps track of those clones, and the code even notes that earlier clones are not removed, so each repeat call stacks another full set. I'll keep a list of the cells I instantiate, destroy them at the top of UpdateView, clear the list, and record each new clone as it is created. The seed itself is only reconfigured, never destroyed.

Tracking our own clones seems safer than wiping every sibling of cellSeed, since the parent may hold other children. Destroy is deferred to the end of the frame, so the test waits before showing the panel. The test sets up two units with different sdIds, goes through NextDay, shows the endless view again, and asserts that exactly one "cellSeed(Clone)" appears, not one per refresh.